The signature code has picked up small leftovers that make it harder to read. There is an unused namespace alias. There are local variables that only copy a value and pass it on, such as a "safe" name that is never changed. There is a stray double semicolon. Tidy these away so the code says what it does. Behaviour must stay exactly the same: same image folder, same image paths, same cleanup of old signatures.

In the image-writing routine, `safeName` is set to `name` and never changed. Both the folder path under `AppData` and the relative `newImageSrc` written into the template go through it. The name suggests cleaning that never happens, which is misleading. The right fix for a cosmetic pass is to use `name` directly, not to add cleaning that would change folder names and break matching with the cleanup pass. That pass builds `pathImage` from `AppData` and the signature name, so both sides must keep using the same string. The `L` alias for System.DirectoryServices.AccountManagement looks unused in this file. I still need to search for any `L.` reference before dropping it, or the build will tell me. The trailing `;;` after building `signaturesToDelete` is harmless but noise.

The same pass fits a few sibling spots. In the control that runs `ManageSignature`, an `errorSync` progress object is created but never passed anywhere. In the SMTP lookup, a `trimmed` local does no trimming. In the updater, a `VersionDTO` is created only to be overwritten by an out parameter, so an inline out declaration reads better. I should confirm nothing else uses the unused pieces.

Since nothing about behaviour changes, the useful test is a regression check. A signature with images should land in `AppData\name` with template sources rewritten to `name/image`. A later cleanup should still delete folders for signatures that are no longer managed, and still keep names in use in the main list.